The host application cannot tell which dynamic text label the user has selected on the drawing board. Clicking a label, or moving to the next one with Enter, tells the host nothing, and neither does clicking empty space. The host needs to hear about the selected text, or about no selection, so it can show that text's details. Three other problems need fixing. New labels should get a unique variable name that is also shown as their debug value. Editing a label's text currently wipes its other settings. Pressing Enter on the last label closes the editor when it should wrap back to the first label.

Today the command gives selection changes nowhere to go. When a new text is created it is wired through AddHandler to the instance GetFocus event on CDynamicText, but the handler it points at, newText_GetFocus, is an empty Shared sub. A click on an existing label is caught by CheckIsClickTxt, which is private, and the code switches to editing without telling anyone. A click that misses also tells no one. So the host control cannot keep a property view or similar in step with the board.

I want a single place that reports a selection, and I do not want to rely on per-instance handlers. The instance route falls apart on edit. On Enter the label is removed and a brand-new CDynamicText is built in its place, and that new object never gets a handler attached. The instance event is also being marked NonSerialized now that the class is serializable, so any wiring would be lost on reload too. A Shared event on CCreateDynamicText fixes both problems. newText_GetFocus raises it, and the CAD control subscribes once in its constructor and passes it on. I drop the per-instance AddHandler because that handler did nothing. I make CheckIsClickTxt public so outside code can run the same hit test. newText_GetFocus takes its argument ByRef as Object while the event takes a CDynamicText, so it relies on an implicit conversion. I should check that this compiles under the project's Option Strict setting.

The event fires in three places. The first is LButtonDown, which raises it with Nothing when the click misses every label, before the new entry box opens. The second is CheckIsClickTxt, which raises it with the hit text after the edit box is set up. The third is the Enter walk, which raises it with the next label once the box has moved and taken focus. In the last two the current text is already set before the event fires.

The edit path also loses data. The replacement object is built only from content and position, and only Index is copied across. With the new fields on CDynamicText, I need to carry over sName, iType, LineColor, ContentHelp, sDebugText and arrInitData as well. arrInitData is copied by reference. That should be fine because the old object is thrown away straight after. New texts get their name from CSharedSect.GetDynamicTxtName, based on their content. I still need to check that this helper really returns unique names. sDebugText starts out equal to that name, so the debug view has something to show.

For the walk, the current rule stays: Enter moves to the label with the next higher Index. If there is none, I now gather the labels whose Index is 0 and only close the box if that set is empty too. The wrap only works if numbering really starts at 0. That depends on where CShared.CurrentIndex begins and probably needs a look. If there is only one label and it has Index 0, the wrap lands back on that same label. That seems acceptable.

Tests should check the following. A click on empty space raises the event with Nothing. A click on a label raises it with that label. After an Enter edit the replacement keeps the name, type, colour, help, debug text and data groups. Enter on the label with the highest Index moves to the Index 0 label, and the box closes only when no Index 0 label exists. A newly created label has sName set and sDebugText equal to sName.